The scene builder has no way to declare an object that exists in the scene but starts hidden, such as a panel its code shows on request. It also never registers a friends service at startup, so friends features have nothing to call. Scene descriptions need to mark objects as starting inactive, and the friends service needs to be available like the other services.

Today each scene entry carries a field name, its items and an `active` flag. The loop builds every item with `Make`, loads a ScriptableObject from Resources, or passes the string through, then assigns the result to the owner's field. Nothing lets an entry say the object should begin switched off, so panels meant to appear only when their code opens them show up at load. `active` is already passed into `Make` with its own meaning, so reusing it for this would change that path. I'll add a separate `inactive` flag to the entry that defaults to false, which leaves existing scene data unchanged. After the array is filled, I call `SetActive(false)` on the GameObject of each Component in it. Strings and ScriptableObjects are not Components and are skipped. Deactivating happens before the field assignment, so the owner still receives its reference.

A test should check that an entry marked inactive yields an inactive GameObject that is still assigned to the field, and that entries without the flag behave as before. The friends service also needs registering in startup next to the deeplink service. Since this code builds it directly with `new` rather than through `Create`, it is probably not a component.